After a sort on the grid is abandoned partway (for example when the user cancels or the sort cannot go ahead), the screen stays flagged as sorting, so later grid handling misbehaves. Any exit from the sort handler should leave the screen no longer in the sorting state, in every screen that shares this sort logic.

The sort handler sets bSorting to true and clears it only at the end, just before it unmasks the function bar with UnMaskAllMode. Two early returns sit inside the nested branches. Each one may switch the function bar to SelectMaskMode and then returns, and neither touches bSorting. The existing comment even says those returns leave the flag true, so any code that checks bSorting afterwards probably goes on treating the grid as mid-sort. The same pattern appears in two other screens that share this sort code.

The handler has no single exit, and the end of it also unmasks the bar and checks the current row against lstData.Count. Those steps must not run on the abandoned path, so a try/finally is the wrong fit. I clear bSorting right before each of the two early returns and reword the comment to match. I apply the same change in the other two screens, one of which has a comment at the point where the flag is set that needs updating too. A test should take each early-return path and confirm that bSorting ends up false while the function bar stays in SelectMaskMode where that mask was set.